The loop that reads machine assets in the entry-prepare step uses an opaque variable name, `zo`, for each `Asset_Machine`. That makes the dedup-and-read logic hard to follow. The variable should carry a name that says what it holds, and the behaviour must stay exactly the same.

The code walks `sheet` and pattern-matches each asset as `Asset_Machine zo`. It skips any whose `file` equals the login `file` and adds the rest to `set` so duplicates collapse. A second loop then calls `Read()` on each entry and updates `progress` as `i / set.Count`. The name `zo` is unclear and tells a reader nothing. The same kind of cleanup is happening elsewhere, for example `ggj` becoming `body` and `xor` becoming `mapPos`, so I'm following that convention and naming each variable after what it holds.

I'm renaming `zo` to `machine` in both loops. They are separate scopes, so reusing the name doesn't clash. This is a pure rename, and the pattern variable, the `file` comparison, `set.Add`, `Read()` and the progress arithmetic all stay the same. `machine` probably doesn't collide with any field or parameter in this method, but I still need to check that before building. No new test is needed. Existing behaviour, including progress topping out at (n-1)/n as the comment says, should still hold.